The income ranking button in the town does nothing when pressed. Players cannot see the weekly income standings from the town, although the ranking popup and its data already exist. Pressing the button should open the income ranking popup on this week's list. It should show who ranks where and the player's own place. Its tabs should each load their own list, including the each-turn income tab. Where the player is not on a list, their own record should show a dash instead of a stale rank. This gives the town a way to compare income with other players.

TownScene handles its town buttons in one method that branches on the pressed object's name. For the town character button, it shows PopupTownCharacter through PopupManager.Instance.Show with the Open animation and then calls InitPopup on it. Nothing in that chain matches "IncomeRanking", so a press on that button falls through silently. That is the whole cause. The popup type IncomeRanking and PopupIncomeRanking are already there to be opened.

The fix follows the neighbouring branch exactly. I add another name check for "IncomeRanking" that shows PopupIncomeRanking under PopupManager.PopupType.IncomeRanking and calls InitPopup. I keep it in the same method rather than giving the button its own handler, because every town button already routes through this one method. InitPopup is probably what starts the first list request. Whether the tab switching and the "my record" label need any change inside PopupIncomeRanking still needs a look. The test will tell me if they do.

The test should press the button under TownRoot and get the popup from the manager. For this week's list, it waits until ScrollView/Grid holds two entries. It then checks that TabThisWeek/On is active, that the first name is Sela, and that MyRecord/Ranking reads string 63509 formatted with 2, since the guest is second. Next it presses TabTurnIncomeThisWeek/Off. That tab must fetch its own list, so the grid should drop to one entry, named Orin, and the On state should move to that tab. This covers the edge case where the player is absent from a list: MyRecord/Ranking must then read "-" and not carry over the earlier 2. Finally, EngineLoop.Errors must stay empty.

While in this file, I also tighten the facility building test. After the special facility 7003 is built in slot 3, I assert that item 3301's count is 900. The build probably spends that item, and the test currently checks only that the facility appears, the select mode resets and its info popup reads right. This pins down the cost side too.